When a program has a default-value formatting on a column that names one of the default parameters, such as FormattingValue "@company" on the Company column, pressing New in the ribbon should open the detail view on a new row that already holds the company being worked on. Today that default comes out wrong: the row gets a value belonging to some other entry in the parameter list, or filling the default fails outright. Users rely on these defaults so that new records land under the right company without retyping it. Please make the named parameter's value reach the new row, and cover it with a screen test.

The default-value code walks the `parameters` array. When `search` equals `parameters[i]`, it converts `parameters[i + i / 2]` to the column's `DataType` and breaks. The array probably holds the parameter names in its first half and their values in the second half. If so, the value that goes with name `i` sits at `i + parameters.Length / 2`. The current index depends only on `i`. For `i` equal to 0 or 1 it reads the name itself, so a string like "@company" is handed to `Convert.ChangeType` for what is probably an int column, which would throw. For other positions it lands on an unrelated slot. I replace the offset with half the array length. That fits the layout and keeps the loop's name comparison as it is, so I don't need to rework how the array is built. I should still check where `parameters` is assembled, to confirm the two halves are always the same length.

The test runs the real ribbon path. It seeds the data and sets `Helper.company` to a known company with id 7661. It appends a `MyjalvoTraColumnFormatting` with `FormattingID` 1, `ColumnName` "Company" and `FormattingValue` "@company". Then it opens "Gadgets", refreshes, and presses radBtnNew. The detail view is modal, so a timer watches for a visible `frmRadDetailView`, reads `CurrentRow["Company"]`, and cancels the dialog.

The assertion pins the value to 7661. That catches both a wrong slot and a failed conversion. Because `ColumnFormattings` is shared login state, the test restores the original array in a `finally` block so later tests don't inherit the extra formatting.